Sound effects across the game are played with bare numeric IDs such as `playSnd(1, 0)` for a button click or `playSnd(6, 0)` for picking up an item. Nobody can tell which sound a call plays without looking up the sound table, and a mistyped number still compiles. Every call site should name its sound, so the code reads clearly and these slips become harder to make.

In the collections screen the page-switch handlers call `globalObject.Instance.playSnd(1, 0)`. The building-icon handler picks `6` when `isNewGet` is set and `1` otherwise. Elsewhere, close and back buttons use `2`, the card flip in `gameScnLogic` uses `25`, and the card move uses `11`. These are magic numbers, so the intent lives only in comments like "有新item sfx". I am replacing them with named `GAME_SOUND` members: `BTN_CLICK`, `GET_ITEM`, `BTN_CANCEL`, `FLIPTRICKCARD` and `MOVECARD`. The compiler then checks the names, and a reader sees the meaning at the call site. Defining named constants next to `playSnd` would give readable names too, but the numbers could still be mixed up, so an enum parameter is the stronger choice.

Each enum member's value has to match the index it replaces, or the wrong clip plays. I will check that the enum matches the sound array, and whether `playSnd` casts the enum to an index or looks it up some other way. Every caller must switch at the same time, including those with the optional second argument (`0`, `0f`, `0.0f`) and those without it. That covers `completeItem`, `tileBlock`, `gameFinal`, `loginRewardWg`, `optionSetWg`, `roleStatusWg`, `ruleDescWg`, `mapSelect`, `lbSystemMenuWg` and `gameScnLogic`. A test should confirm that each enum member resolves to the clip its old number played.